In the quit panel, the array of candidate title strings is called `pot`. The name says nothing about what it holds, so the title-picking code is harder to read than it needs to be. Rename it so the name reflects its contents. Behaviour must stay exactly the same.

Right now the quit panel subscribes to `UICamera.onKey` and builds a local string array named `pot` that holds several "are you sure you want to quit" phrasings, ending with "Quitter.". It finds the `Window/Title` child and passes one random entry to `SetText`. The index comes from `Random.Range(0, pot.Length)`. Because the int overload excludes its upper bound, every index is valid. The only problem is the name: `pot` gives no hint that these are title strings. This is part of a wider cleanup of unclear local names around `Random.Range` calls.

I will rename the array to `titles`, because it holds the candidates for the Window/Title text. Both the declaration and the two uses in the indexing expression need the new name. It is purely local, so nothing outside this method refers to it. The strings, the random bounds and the `SetText` call stay as they are. No new test is needed. A check that the title is always set to one of the listed strings would still hold afterwards.